In the exit-confirmation behaviour, the countdown field is called just `f`, so anyone reading Update or ExitGame has to work out that it holds the seconds left in the double-tap window. The field needs a name that says what it holds. Behaviour must not change.

The class keeps a float that ExitGame sets to 2.2 on every tap. While it is above zero, Update counts it down by Time.deltaTime and makes sure the confirm object r is active. The summary comment explains the two-tap rule, but the field name `f` says nothing. It is really the time left in which a second tap confirms the quit. I'm renaming it to confirmTime. That name matches the confirm object it goes with and reads naturally in both places that use it.

This is a pure rename of a private field. The comparison against zero, the subtraction by deltaTime and the 2.2 value all stay exactly as they are. The field is private and not serialized, so no scene or prefab data depends on its name. Only the three references inside the class need to change. Still, `really` and `r` are equally terse. I'm leaving them alone to keep this change small. No new test is needed beyond checking that it compiles and the two-tap quit still behaves the same.